When a stream's dynamic info changes, the update that goes out to observers always says there is no MSRP latency error, even when the store records one for that stream. Subscribers see a wrong error state. The update should report the stream's actual MSRP latency error state.

Right now the dynamic-info change handler updates the cache under a lock. After the lock is released, it calls PublishStreamDynamicInfoChange with a hard-coded false for the MSRP latency error. The comment even states that this path always reports no error. So a subscriber who has seen an MSRP error for a stream gets that error cleared as soon as any unrelated dynamic-info change arrives. The data store already tracks this state, and _dataStore.GetInputStreamMSRPErrors(entityId) returns a per-stream-index map.

I'll look up e.StreamIndex in that map. If the index is missing, I default to false, which is the right answer when no error was ever recorded. The lookup stays outside the lock, next to the publish call, so observers still never run while the cache is held. It is probably worth checking whether GetInputStreamMSRPErrors needs its own synchronisation. A test should set an MSRP error for a stream, raise a dynamic-info change, and assert that the published update reports the error. It should also check that a stream with no entry reports false.